Scripted input commands such as "drag" and "touch" with pixel coordinates misbehave on machines whose locale uses a comma as the decimal separator. A value like "120.5" is parsed incorrectly or throws, so the same test script behaves differently depending on the system locale. Numbers in these commands should always read the same way, regardless of locale.

GameHost splits each command line into words and parses numeric arguments with float.Parse and no format provider. That means the current culture decides the decimal separator. For "drag", the third and fourth words are parsed this way. TouchPoint parses words[1] and words[2] as screen coordinates whenever there are more than two words. Under a locale such as German, "0.5" is either rejected or read with the dot treated as a group separator, giving a wildly different number. Scripts are written by people and tools that use a dot, so the parse has to be culture-independent. Passing CultureInfo.InvariantCulture at each call site is the smallest fix. Changing the thread's current culture globally would also affect unrelated UI formatting.

The other branches of TouchPoint, the "left"/"right" side shortcut, parse no numbers and stay as they are. I should still look for other float.Parse or double.Parse calls in the host that might have the same issue. A test should run a drag and a touch with fractional coordinates under a comma-decimal culture and check that the resulting positions match the values written in the script.